The comparison step that checks an external process's output against a test value can hang a whole profile. When the condition is LessThan or GreaterThan and either the output or the test value is not a whole number, the completion handler throws. The waiting thread is never released, so the run blocks forever instead of moving on. A bad comparison should simply fail the step, log why, and let the profile continue by its normal rules. The condition names the handler checks also need to match the comparison condition type as it now stands.

Right now ap_ProcessComplete takes the result string, logs it, and then runs a chain of if/else tests on Condition to set Success. Only after that chain does it call _wait.Set(). The comment just above that call says the waiting thread must be released on every path or Process blocks forever. The LessThan and GreaterThan branches call Convert.ToInt64 on both Result and ValueToTest. Non-numeric text throws a FormatException and an out-of-range number throws an OverflowException. Either one escapes the handler before _wait.Set() runs, and the doc comment admits this: it says the throw happens "before the wait is set". RegexIsMatch is exposed the same way, because a malformed ValueToTest pattern makes Regex.IsMatch throw. A null ValueToTest would also throw inside any of the ToLower calls.

I want one fix that covers every branch, not just the numeric ones. Checking each input first with Int64.TryParse would fix the two numeric branches but would leave the regex branch and the null cases open. So I'll put the whole decision, including the e.Error check, inside a single try. The catch logs ex.Message through lows.Info and sets Success to false. _wait.Set() stays after the try/catch, so every path now reaches it. The doc comment changes to say that non-numeric text fails the action. I'm keeping the existing behaviour unchanged: comparisons ignore case, an error still logs its message and fails, and a condition that doesn't match still sets Success to false.

The comparison condition members have been renamed: Equal, Contains, NotEqual, DoesNotContain and RegexIsMatch replace Equals, Like, NotEquals, NotLike and RegEx. The branches here have to use the new names or this file won't build. I still need to check the enum definition and anything that stores or parses these names, such as saved profiles or settings UI, because old names in existing profiles might no longer map.

A test should run a profile whose comparison step uses LessThan or GreaterThan with non-numeric output or test value. It should confirm that the run returns rather than hangs, that the step reports failure, and that the exception message shows up in the log. A second test should use an invalid regex pattern with RegexIsMatch and expect the same result. The text conditions should also be checked once each under their new names, to confirm that matching still ignores case.